After a compliment such as "Juicy!" or "Bingo!" plays, its words fly off screen, but the message is not reliably treated as finished. The compliment object can stay shown and keep blocking the next one. The message should end as soon as the last word's animation has run to its end, so that the object hides and later compliments appear during play.

In each of the three word animations in ComplimentAnimation, every word gets a DOTween sequence that rotates it and moves it off screen. The end-of-message work hangs on that sequence's OnKill callback: when i equals WordList.Count - 1, it clears the busy flag and hides the object so the next ShowCompliment is accepted. The trouble is that OnKill only fires when the tween is actually killed, and that depends on how the sequence is configured and on whether anything else kills it. If the sequence is not auto-killed, or is killed early or late for unrelated reasons, the busy flag and the object's visibility drift away from what the player sees. What I actually mean is "this word has finished moving", and OnComplete says exactly that.

Switching to OnComplete in all three variants keeps the same last-word check and body, so only the trigger changes. One side effect is that a sequence killed before it finishes no longer ends the message. Any code that kills these tweens early probably needs to reset the busy flag itself, and I should look for such callers. While I'm there, I also want to confirm that the i captured by each closure is a per-word copy and not the shared loop variable. The level test should show the Compliments object with a ComplimentAnimation child, and later Compliments again with no child listed before MoveTimePanel.